In the drawing helpers, the horizontal difference `p2.X - p1.X` is stored in a local called `distance`. That happens in the line-segment drawing code, in GetTwoPointDistance and in GetTwoPointAngle. The name is misleading, because the real distance is the hypotenuse those methods return. Please rename these locals so they say what they hold, with no change in behaviour. This makes the geometry easier to read and review.

In three places the code computes the horizontal offset between two points as `p2.X - p1.X` and names it `distance`, next to a vertical offset named `height`. Those places are the segment-drawing routine that computes `length` and `rotation`, GetTwoPointDistance, and GetTwoPointAngle. The `distance` local is then used in `Math.Sqrt` and in `Math.Atan2(height, distance)`. Calling the x-delta "distance" clashes with the Euclidean distance these same methods produce, and with the comment that explains the (0,0)–(3,4) example. I'll rename it `width` so the pair `width`/`height` matches its partner and reads like the legs of a right triangle. Names like `dx`/`dy` would work too, but renaming only one local keeps the change small and keeps `height` as it is. Other files are getting similar clarity renames, such as `temp` in the list-bound loops becoming `boundCount`, so this fits with that work.

This is a pure rename. The formulas, the argument order to `Atan2` (y first, then x) and the casts to float all stay the same. I have to replace every use inside each method so none still points at the old name, and the compiler will catch any I miss. Existing tests for these helpers should pass unchanged: (0,0)–(3,4) gives a length of 5 and an angle of about 0.927 radians, and equal points give 0.